When a market-depth record arrives, the code that checks whether a packet already exists for a scrip builds its table key one way, and the code that stores a new packet builds it another way. For F&O depth with a series id, the two keys can differ. Repeat updates then miss the stored packet, and lookups through getMDepthPacket can fail. Lookup and storage must always agree on the key.

For each incoming record, the code looks up _mdepthTableMap with sourceName, "!", the upper-cased umcData.ScripCode, and, when the service is FANDOMDEPTH and sid is non-empty, FUTURESDELIMITER plus sid. If nothing is found, it sets addToTable and later adds the packet. The add path writes its key out again by hand, and for the F&O case it uses a literal "~" instead of FUTURESDELIMITER. Whenever that constant is anything other than "~", the stored key and the lookup key differ. Each update then looks like a new scrip, so the table picks up entries that getMDepthPacket probably never finds. Even if the values happen to match today, two hand-written copies of the key can drift apart.

I will build the key once, before the lookup, into a local tableKey, and use it for both the Get and the Add. That removes the branch in the add path. Swapping the literal for the constant would fix today's mismatch but would still leave two copies to keep in sync. sid is a local variable, so it should still hold its value after umcData.SID is cleared. I still need to check that ScripCode cannot change between the lookup and the add. The non-F&O and empty-sid cases keep the same key as before.

A test should send two FANDOMDEPTH records for the same scrip and sid, with mixed-case codes. It should confirm that the second record reuses the first packet and that getMDepthPacket returns it. It should also check a plain depth record for a scrip.